The pets test that covers the atlas, synthesis and collection never exercises catching a pet from the atlas. Catching one costs a can. Without a can, the catch should be refused. Once a can is bought from the same confirmation box, the catch should take it, and the caught pet should appear in the pet panel at level 1. Today nothing checks that the can requirement, the in-box purchase and the new pet's arrival work together. A break in that flow, or a box left open that leaks into later tests, would go unnoticed.

Right now the atlas test opens the pet panel's manual tab and checks that the second group is named 灵兽之森. It opens the first group and goes straight to the cell 0_3, 岩鼠王, to run the synthesis. After the merge it checks on the pet tab that 18008 shows level 1 and that 18006 and 18007 are gone. The first pet in the group, 火狐, is never caught, so the catch path behind petMapInfoCtrl/btnArrest is untested.

I want to walk the whole catch flow through the confirmation box that asks for an item, UINeedConfirmMsgBox. Before clicking anything I record the size of Role.Instance.petInfos. Then I open 0_0 and press btnArrest. Pressing btnOk with no can should do nothing. Then btnBuy buys one. The box's txtNum should turn to the green "1/1". The pet count must still be unchanged, because buying is not catching. A second btnOk should spend the can, and the counter should turn to the red "0/1". Then btnClose dismisses the box. I check the colour-tagged text exactly as the UI renders it, which pins down both the count and the colour rule for having enough versus not enough.

The catch result is best checked in the place the test already visits: the pet panel after the synthesis. There I can assert that 18001 also shows level 1 next to 18008. I prefer this to asserting petInfos grew by one right after the catch. The panel is what the player sees, and the later synthesis already changes the count.

The cleanup in the test wrapper closes a fixed list of screens in a finally block. UINeedConfirmMsgBoxScreen has to join that list. Otherwise a failure between btnArrest and btnClose would leave the box open over the next test. This and the test's comment are the only other changes to this file.

There are some edges to keep in mind. The refused first btnOk must not quietly open a purchase, because the txtNum check after btnBuy would then read 2/1 or similar. The catch must not happen until the can is spent. The box staying open after the successful catch is why the red 0/1 is readable and why btnClose is needed. The purchase relies on the role having gold, which the fixture probably supplies. If btnBuy ever fails for lack of gold, the green-counter check will catch it.